Generating the WSDL for a business area writes it to a file in the system temp folder that is named only after the service. Two requests for the same business area at the same time overwrite each other's file, and a caller can read the other request's output. Each call should get its own file.

Right now the method writes _ServiceDescription to the temp folder under a name made only from _ServiceName plus ".wsdl". It then builds the same path again with a second, identical expression and returns it. A comment says the two expressions must match. Because the name depends only on the service, concurrent calls for one business area collide on a single path. One call can also return a path whose contents another call has just replaced. I'll add a Guid to the file name so each call writes its own file. I'll build the path once in a local variable and use it for both the Write and the return value. That removes the duplicated expression that had to be kept in sync.

A lock around the write would not be enough. The caller reads the file after the method returns, so the race is still there. Unique names leave more files in temp. Whether callers delete them still needs a look. A test should call the method twice for the same service and check that the two returned paths differ and that each file exists with its own content.